The Google Chat export of direct-message spaces has three problems. When reading a space's messages fails, the failure result is saved under the previous space's id, or an empty id, and the exception itself is not recorded. On top of that, spaces export only the ten most recent top-level messages, and only the ten most recent replies per thread. The export should include every message and reply in a space. Any failure should be recorded against the space that actually failed, with its exception attached, so that operators can see what went wrong and where.

In the direct-message loop, the code calls `_gchatService.GetSpaceMessages(space.Name)` before it assigns `spaceId = GetFormattedSpaceId(space.Name)`. The existing comment even admits that a failed read leaves `spaceId` holding the previous space's value, or an empty one. The catch block then calls `ItemResult.SaveOtherExportResult` with that stale `spaceId` and passes `null` where an exception could go. So the result record names the wrong space and carries no error detail. Only the logger line uses `space.Name`, so the log is correct but the saved export result is not.

The fix is to compute `spaceId` first, then read the messages, and to pass `ex` into `SaveOtherExportResult` instead of `null`. I could instead compute the id inside the catch block from `space.Name`. But moving the assignment up is simpler, keeps one source of truth, and also covers a failure in `GetSpaceMessages` itself. `GetFormattedSpaceId` is called earlier than before, so it probably needs to be cheap and not throw. Also, `spaceId` keeps the previous value if a space is skipped because no member is in `userIdMap`. That does not matter here, because the try block then saves nothing. I'll fix the comment so it describes the new order.

Separately, when `isSpace` is true, both the top-level message query and the replies-per-thread query end in `.Take(10)`. That looks like a leftover debugging limit, and it silently truncates exports. The direct-message quote branch has no such cap, so dropping both `Take(10)` calls makes spaces consistent with it. The descending ordering by `CreateTimeDateTimeOffset` stays the same. Messages with a null create time still sort as before. Larger spaces now produce more work, but that is the correct behaviour.

Tests should cover a space with more than ten top-level messages and a thread with more than ten replies, and check that all of them are exported. Another test should make `GetSpaceMessages` throw for the second space, then assert that the saved result uses that space's formatted id and carries the thrown exception.